The AXIS camera pane tests only check that the pane opens on the first camera and plays it. They cannot control which cameras exist, whether disk space looks low, or how long the connection watchdog waits. The current way of changing settings forces the read-only app configuration open through reflection, and the pane is never shut down after a test. I want the test host to make these easy to set and to leave nothing running afterwards. Then the suite can cover availability, the connecting message, pan/tilt/zoom, full screen, recording and camera selection.

Today the test host sets a WinForms synchronization context and asks a new AXISCameraApplication for its pane. It docks the pane in a 640×520 window and offers helpers to press a menu key, read the visible text and pump the message loop until a condition holds. Each pane simply gets whatever cameras AxisCameraManager holds at that moment. Settings change only through SetSetting, which flips the protected IsReadOnly flag on ConfigurationManager.AppSettings by reflection. Dispose only disposes the window, so the pane is never told it is going away.

This cannot carry the tests I want. If one test empties the camera list to check availability, every later test sees no cameras. Writing to AppSettings is fragile. It also probably does nothing if the pane reads through AppSettingsHelper and that helper caches its values. I will set AppSettingsHelper.LowDiskSpace and AppSettingsHelper.AxisCameraSafetyTimeout directly. I still need to confirm those properties are writable. Once that works, SetSetting has no users and can go, along with its System.Collections.Specialized and System.Configuration usings.

For the cameras, I take a static snapshot of AxisCameraManager.Instance.AxisCameras when Host is first touched, before any test has changed the list. Each Host then restores that snapshot through a static SetCameras. SetCameras removes every current camera by name and adds the given ones, and tests can call it directly with no cameras or a hand-made one. The constructor sets LowDiskSpace to 0, probably so recording is never refused for disk space. It also takes a safetyTimeout that defaults to 5000. The connecting-message test passes 60000, so that test checks "Connecting to video source..." with no watchdog expiring during it. SetCameras loops over AxisCameras while removing from the manager. Because the property is typed as an array it is probably a copy, but I should check it is not a live view.

Dispose will call DeactivatePane before disposing the window. Otherwise playback, timers or pending requests from one pane may keep running into the next test. Test parallelization is already off, but that alone does not stop a leftover pane from reaching the shared manager or the fake camera.

For dialog-driven flows I add a few helpers. Dialog exposes the pane's SelectCameraDialog, which the pane must make reachable. Grid finds the single ListView inside it. A static Press overload takes any SoftKeyMenu, so dialog menus work like the pane's menu, and the instance Press calls it. Enter sets a text box's text and then invokes the protected OnKeyDown with Enter through reflection. Setting Text alone would skip the key handler a real user triggers. Record presses btnRecord, finds the one open NavTextboxEditDialog, fills its text box and presses btnOK. Both Enter and Record use Single, so a second text box or a second open edit dialog fails loudly rather than being picked at random.

The tests should pin down several things. The app reports NoCameraDeviceOrDeviceUnavailable with no camera and NotUnavailable with one. "Connecting to video source..." shows while no camera answers, disappears once a camera answers, and comes back after it goes away. The pan/tilt/zoom keys show their panel, hide btnRecord and send the move and zoom requests to the camera. btnBack brings the main panel back. Full screen toggles, and recording and camera selection work through the dialogs. Every test must start from the configured cameras.